The SOAP-posting helper that drives the site's web services lives as a private function inside the external-documents tests. A new suite covering the Interfaz.asmx operations needs the same call. Tests in more than one class should post SOAP envelopes the host way without duplicating that code.

Today DocumentosExternosTests has a private LlamaServicio. It wraps a method body in a SOAP envelope in the tempuri.org namespace. It builds a ServicioPrueba.PeticionSoap with a StringWriter for output, the UTF-8 bytes, the text/xml content type and the quoted SOAPAction. It hands that to HttpRuntime.ProcessRequest, waits up to 60000 ms on Peticion.Fin and returns whatever was written. A new ServiciosTests class is going to call AgregaDocumentoSalidaImportacion and EliminaDocumentoSalidaImportacion the same way. Copying the helper into it would just duplicate it.

ServicioPrueba already owns PeticionSoap and the request plumbing, so I'm moving the function there as a public shared Llama, not into a base class like PruebaEnSitio. Inside ServicioPrueba, Encoding has to be qualified as Text.Encoding, since that file probably lacks the import. The two existing call sites in DocumentosExternosTests switch to ServicioPrueba.Llama. The old private copy goes away. The WS-01 tests in DocumentosExternosTests should still return the same envelopes.